The mini-game test classes and the main scene tests each carry their own copies of the same small helpers. These cover opening a mini-game the way the phone does, finding scene objects including inactive ones, reading Text and TextMesh labels, reading the coin count and level, and the "video watched" message. The copies are starting to drift. I'd like them to live in one place, shared by every test class.

Today MiniGamesATests and MiniGamesBTests both declare private static Open, Scene, Text, Mesh, Coins, Level and the VideoWatched string, with identical bodies. MainSceneTests has its own Text and an Any helper that does exactly what Scene does. BridgeTests calls Host.Objects().Find inline. They all derive from GameTest, which already hosts the shared Find<T>. So the natural home is protected static members on GameTest, with the needed UnityEngine.SceneManagement and UnityEngine.UI usings added there.

The per-class copies must go: the base-class ones would otherwise be hidden and drift again. MainSceneTests' calls to Any get renamed to Scene. One edge case is BridgeTests, which has its own static Open(string) that returns GameObject. It overloads the base Open(int) on the parameter type, so it keeps working, and its lookup can just call Scene. No behaviour should change. The existing tests passing unchanged is the check that matters.